Opening a .ui file when no Qt Designer location is configured goes wrong if the user declines to set one, or cancels picking it. The IDE still tries to launch Designer with an empty path, which fails. Instead, nothing should be launched, and the file should be reported as not opened.

Right now, when the item's DisplayPath ends with ".ui", the code checks whether QtDesignerLocation is empty and asks the user whether to specify it. If they agree and pick a file, the setting is saved. In every other case execution falls straight through to Process.Start with QtDesignerLocation, and the comment above even admits the empty location gets used when the answer is No. The cancelled-dialog path probably does the same, since only a successful pick assigns ofd.FileName. Process.Start with an empty file name throws, so the method never reaches its return true.

The simplest fix is to re-check the setting after the prompt block and return false if it is still empty. That covers the No answer and the cancelled file dialog without restructuring the nested if. Returning false rather than true matches "not handled". I'll update the comment to say the designer is not launched. A test should confirm that with an empty location and a declined prompt, no process starts and the method returns false. It should also confirm that a configured location still launches with the quoted path and returns true.